Entity classes such as RndvWs still implement a tangle of legacy, overlapping interfaces (IHasLifeCycle, IHasStatus and similar) alongside IEntityWithLifecycle for LC, LC_VERSION and SS. We want each lifecycle member bound only to the consolidated interface, so the legacy contracts can be retired.

Right now LC, LC_VERSION and SS on the nested class inside RndvWs each satisfy two contracts at once: LC and LC_VERSION implement both IHasLifeCycle and IEntityWithLifecycle, and SS implements both IHasStatus and IEntityWithLifecycle. The same duplication exists across sibling entities like RndvEt, RndvSd, RndvEq and RndvScht, with RndvEt sharing IHasLifeCycle and the others carrying different legacy interfaces. The plan is to keep only the IEntityWithLifecycle mapping. That interface already carries all three members, so nothing here loses its binding.

Removing only the Implements clauses would break compilation wherever the class still lists IHasLifeCycle or IHasStatus in its own Implements statement. That header isn't in the section I'm changing, so it needs a look. Likewise, callers that cast to or accept IHasLifeCycle or IHasStatus probably need moving to IEntityWithLifecycle. A test should confirm the entity still reads and writes LC, LC_VERSION and SS through IEntityWithLifecycle. It should also confirm that code depending on lifecycle behaviour works unchanged.